Archiving a workflow template copies its steps but loses everything attached to them. The archived steps come out with no assignees, no document or metadata permissions, and no step configuration. So an archived template cannot faithfully show or reproduce how the flow was set up. Archiving should produce a complete copy of each step, including all of its dependent settings.

Right now the archive routine saves the archive template, then loops over the current template's steps, which are loaded with AsNoTracking. For each step it zeroes Id, points FlowTamplateId at archive.Id and adds the entity. The local stepCopy is only an alias for the same instance, not a copy, so that naming is misleading. Nothing that hangs off a step is carried over. That covers rows in DmsFlowTamplateStepAssignees, DmsDocumentsPermissionsOnFlowSteps and DmsMetadataPermissionsOnFlowSteps, plus whatever CopyStepConfigurationAsync handles. The archived steps end up bare.

To copy the children I need the new step's database Id, so I capture the source Id before zeroing it and call SaveChangesAsync per step. That costs a round trip per step, but it is simpler than fixing up navigation properties, and the step loop already relies on untracked entities being reinserted. I apply the same pattern to the children: load them untracked, reset Id, repoint the foreign key to step.Id and add them. Note that the assignee key is spelled FlowTamplateStepId while the permission tables use FlowTemplateStepId. The final SaveChangesAsync persists the last batch of children. I should still check whether CopyStepConfigurationAsync saves on its own, and whether any other step-owned tables exist. A test should archive a template whose steps have assignees and both permission kinds. It should then assert that the archive has matching counts per step, all linked to the new step Ids, and that the original rows are unchanged.